The loop builder sometimes generates VBA that does not compile or does not run correctly. Copy-paste and cut-paste actions with criteria can emit `Dim i As Long` a second time, which VBA rejects as a duplicate declaration. Column loops do not get the declarations their copy/cut-paste actions need. A numeric For loop with a fractional start or end, such as 0.5 To 3, still declares `n` as Long, so the values are truncated. Generated macros should compile and behave as the user configured them.

In the row branch, selecting copy-paste or cut-paste with "define criteria" checked always declares `Dim i As Long`. Other paths can declare `i` too. In the column branch, `Dim i As Long, nColCount As Long` sits just above. When both fire, the macro fails to compile with a duplicate declaration. I'll guard the extra `Dim i` with `nActionIndex == -1`, which is probably the case where nothing else has declared `i`. I still need to check every other place that declares `i` and confirm this condition matches them. Removing the declaration entirely would break the standalone case.

The column branch decides whether to declare `rngStart` and `nColOffset` by testing `Enum_Actions_Row.CopyPaste` and `CutPaste`, not the column enum. That is almost certainly a copy-paste slip from the row branch. Because of it, column copy and cut actions miss their declarations, or get them only when the ordinal values happen to line up. The fix is to test `Enum_Actions_Column`.

For numeric loops, `bInt` compares `nStep` to `(int)nStep` three times, so only the step decides whether `n` is Long. A whole step with a fractional start or end still produces Long. `bInt` should be true only when start, end and step are all whole numbers. Step 1 is still left out of the For line.

Tests should generate code for a row and a column copy-paste with criteria and check that `Dim i As Long` appears exactly once. They should check that column copy/cut declares `rngStart`. They should also check that a loop like 0.5 To 3 Step 1 declares `n` as Double.